The usage-counting code keeps results it never uses: the fire-and-forget task is held in a local variable with an unclear name, and the HTTP post's response is also held in a variable that is never read. This adds noise and unused-variable warnings. The send should state plainly that the result is discarded, with no change in behavior.

Right now the counting routine starts a Task.Run and stores the task in `_tasi`, a variable that is never read. Inside the lambda it awaits QvxHttpClient.PostBase and stores the response in `c`, which is also never read. The comment already says the task is never awaited and that failures are swallowed by the empty catch. Neither variable serves any purpose, and the names don't say what they hold. I'll use the `_ =` discard for the task and a bare `await` for the post. That states the intent directly and silences the warnings. I prefer this to renaming the variables, because a well-named variable that is never read would still suggest someone uses it.

Behavior stays the same. The task still runs unobserved, exceptions are still swallowed, and ConfigureAwait(false) remains. The same kind of cleanup is happening nearby: the aliased threading using becomes a plain one, and cryptic locals like `onfimss` and `_foi` get clear names. No test changes are needed beyond confirming that the call still returns immediately.